The game's own particle class exposes its burst-spawning call as `Init1`. That name reads like a numbered initialiser and says nothing about what it does. Every destructible-obstacle handler calls it: vending machines, arcade cabinets, rocks, trash, paint cans, fridges, sofas, propane and crates. Anyone reading those handlers has to open the particle class to learn that the call throws debris at the hit position. I want the method called `SpawnParticles`, and every caller and comment that mentions it brought in line. Gameplay, sounds and visuals must stay exactly as they are.

In `MuscleWomanBehaviour`, when the character hits something, the handler checks the target's name for substrings such as "vending", "arcade", "rock", "trash" or "dust", "paint" or "multiple", "fridge", "sofa", "propane" and "crate". Depending on the branch, it plays a clip and mutes it from `GetPanels.g_bSoundOn`, hides the child `UISprite`s, or does both. Each of these branches then calls `m_ptrIParticleSystem.Init1` with the matching `EParticleType`, `hit.transform.position` and an explicit `false`. Per its summary comment, `Init1` spawns a burst at `pos.x` and `pos.y` and keeps the prefab's own z, so draw depth does not change. It belongs to the project's own `ParticleSystem` class, not Unity's component of the same name.

The problem is only the name. `Init1` suggests one-time setup and is numbered against a sibling `Init`, but it runs on every collision to throw debris. Readers of the obstacle handlers, which are nearly copy-paste across characters, get no hint of what the call does. `SpawnParticles` states the intent at each call site.

I could add `SpawnParticles` as a forwarding method and keep `Init1` around, or mark `Init1` obsolete. That would leave two names for one action in a small codebase where I can update every caller at once. I could also fold it into `Init`, but the two probably differ in how they treat z or other setup, so merging them risks changing behaviour. A straight rename of the method declaration in `ParticleSystem` is the smallest and clearest step. The signature stays as it is: `EParticleType`, `Vector3`, and `throwFurther` defaulting to false.

The other callers have to move together with this one, or the build breaks. `UnicornBehaviour` calls it with two arguments and relies on the default. `ObstacleDestroyer` passes `false` explicitly, and its `Start` comment describes the class as having `Init1`. Inside `ParticleSystem`, the comment about Vending's six pieces says `Init` and `Init1` read only the first five. Both comments should name the new method so they don't go stale. I also still need to search the whole project for the literal string "Init1", in case anything reaches the method by name through reflection or `SendMessage`. The compiler would not catch those calls. The tunnel/pipe branch and any later branches in this file need a look too, so that no `Init1` call is left behind.

Each branch already passes `false` for `throwFurther`. I keep that exactly as it is, so the distance the debris travels does not change. Overload resolution is not an issue, because there is one method with an optional parameter and no other `SpawnParticles` overload is being introduced. Because `ParticleSystem` shadows Unity's type name, I'll confirm that the calls still bind to the project class, which they will as long as `m_ptrIParticleSystem` keeps its declared type.

For verification, the main check is that the project compiles with no remaining reference to `Init1`. If a test harness exists, a focused test could call `SpawnParticles` with each `EParticleType` and a known position. It should check that the instance records the requested type in `m_eParticleType` and keeps the prefab's z. A quick play-through should then hit each obstacle kind with the Muscle Woman character, to confirm that debris still appears at the hit point with the same sounds and hidden sprites.